PvP team selection responds to the wrong match-start result. The start-error popup, which clears legitimacy and sends the player home, should answer a banned player's response, not a successful start. Banned players should get that popup, and normal starts should proceed.

`PhotonNames` holds the names the PvP team selection uses: localisation keys that are their own values, plus `SUCCESS`, the match-start result it answers. Today `SUCCESS` is bound to `AsyncPVPMatchStartResponse.Result.Success`. The selection probably compares the incoming result to this constant to decide when to show its start-error popup. So the error path fires on a good start, and a `PlayerBanned` response probably falls through to some other branch.

The smallest fix is to bind the constant to `Result.PlayerBanned` and keep the name `SUCCESS`. Renaming it would mean finding and editing every reader in the selection code, which I still need to check. A misleading name needs explaining, so I'll add to the class summary what the value stands for. It is a `const`, so anything compiled against it needs rebuilding. I also need to look at how the other result values are handled. A test should show that `PlayerBanned` brings up the popup and returns home, and that `Success` does not.